The instruction applet for inspection types does nothing at present: its class declares only a monitor name. The create and update inspection applets open it with an inspection type key. It should load that type and open a window with its stored instructions, so users can read how to carry out the inspection.

Today AssetOpenInstructionApplet declares only the abstract m_MON_SERVINSP and no behaviour of its own. The create and update applets call OpenApplet(m_APP_INFOBUTTON, ...) with the inspection type's key, so the applet has to turn that key into a loaded type and a window. I plan to register a component for m_MON_SERVINSP in SetDefaultValues under the ID "InspType", so CompList provides it the same way the other applets get "ServiceInsp" and "ServiceInspType". I also plan to override InitView(object) to cast the key with Converter.CastToInt, call LoadByKey, and open PagePath + "/InspectionInstructions.ascx".

In the update applet, InitView returns early when loading fails. Here I simply add the load result to the OpenWindow result, which probably still opens the window when the key matches no type. That page file needs to exist inside PagePath. A test should pin down that the key passed in becomes InspectionType and that the instructions window opens.